ComposeNumber currently returns an empty string, so an ADN record cannot carry a phone number. It should produce the fixed-width hex number field: length, international or national type, swapped BCD digits with * and # supported, padded with F. This field is needed to build complete SIM phonebook entries.

ComposeNumber already strips a leading '+' from its character queue. After that it just returns "", so nothing downstream gets a number. My plan is to map '*' to A and '#' to B and cut the digits to 20, since the field holds no more. If the count is odd I pad with F, then swap each pair into BCD order. In front go a length byte, which is the byte count plus one for the TON/NPI byte, and then 91 when the input began with '+' or 81 when it did not. I right-pad the whole thing with F to 28 hex characters, which also fills the capability and extension identifier bytes.

The tests should pin an international number with an odd digit count, where "+8613800138000" gives a trailing F0. They should also pin a national string with * and # that runs past 20 digits and so gets cut. A check on ComposeADN("John","123") covers the name and number joined together, though I still need to confirm how ComposeADN pads the name part.